When a server is picked from the Pokémon selection window, the main window (FGUI) is shown only after the proxy workers have been started and the "连接成功！" balloon tip has fired. Anything the workers or the tray notification expect from the main form may happen before it is loaded. The main window should appear first in all three choices, and the existing worker order should stay as it is.

Today each of the three picture box click handlers (PictureBox1, 2 and 3) starts FGUI.sysproxyw, then the server-specific worker (dragapultw, cramorantw or axeww). It then shows the balloon tip through FGUI.NotifyIcon1 and only then calls FGUI.Show(). After that it blocks for 500 ms and closes this form. The workers run in the background, so their progress or completion handlers may probably fire against FGUI before its Load has run or its handle exists. The "connected" message also shows before the window the user will work with. I want FGUI shown before anything else happens, so its load logic has run by the time the workers and the tray icon act.

The fix is to call FGUI.Show() first in each handler and leave the rest alone. The doc comment asks that the system proxy worker always starts first and that the order matches across all three handlers. Showing the form first keeps that order, since Show is not a worker. I apply the same change to all three handlers so they stay in step. The blocking Sleep and the fact that RunWorkerAsync throws if a worker is already busy are behaviours I am not changing here. A check should confirm that for each picture box FGUI is visible and loaded before sysproxyw starts, and that the worker order is unchanged.